Replacing one line of a text file by its index only works when the file uses Windows CRLF line endings. A file with LF-only endings is read as one single line, so the wrong content gets replaced. Line replacement should work the same for CRLF and LF files.

The routine reads the whole file with ReadToEnd and splits the text on vbCrLf only. It then sets aText(sIndex) to Text_String and rebuilds the file with a StringBuilder. An LF-only file has no CRLF in it, so aText ends up with one element. For sIndex 0 the whole file is overwritten, and any higher index is out of range. I normalise CRLF to LF first and then split on vbLf. I prefer this to splitting on both separators at once, although with both in the list the split would not break on the lone LF inside a CRLF pair, because the CRLF match at the CR consumes that LF. Normalising first means each pair counts as one break, and "a" CRLF "b" and "a" LF "b" both give {"a", "b"}.

A lone CR is still not a separator. StringSplitOptions.None still keeps a trailing empty element when the file ends with a newline. How the StringBuilder joins the lines again, and with which ending, still needs a look, because a file that was LF-only may come back with different endings. A test should cover an LF-only file and a CRLF file, replace index 1 in each, and check that only that line changes.